The waveform test against the simulated scope covers only the raw protocol. It sets the scope to word format, decodes the binary block header by hand and scales the samples with the conversion factors. It never runs the GetWaveform step that the SATA6G application uses to pull traces. So a regression in that step's reading, scaling or time axis would go unnoticed. The test should run the real step against the simulator and check the sample count, voltage level, time spacing and start time.

The current test opens the simulated scope on lan[127.0.0.1]:inst1 and sets word format, LSB-first byte order and source CHAN1. It gets the conversion factors from Utils.GetVoltageConversionFactors and then parses the "#<digits><length>" block itself with ReadByte, ReadString and ReadBinary. It checks that the length is twice :WAV:POIN? and that the block ends in a newline. It scales each Int16 sample, and it asserts that the peak lies between 0.245 and 0.255 and that xInc is 25e-12. All of that repeats what GetWaveform probably does internally, while the step itself goes untested.

I plan to call GetWaveform.ReadWaveform(scope, "CHAN1") for volts and GetTimeArray() for times. I will not keep both the hand parse and the step call, because only the step's output matters to the application. The step probably sets its own format and byte order, so I drop those setup commands. Instead I set :TIMebase:SCALe 2ns so the time axis is known. I still need to confirm that ReadWaveform configures the format itself and that GetTimeArray uses the origin from that same read.

The test should pin down four things. The length of volts must match :WAV:POIN?. The peak must stay within 0.245 to 0.255. Neighbouring time samples must be 25e-12 apart, and the first time must be -10e-9, both to 15 decimal places. The -10e-9 start is my inference that the simulator centres the trace. It assumes 2 ns per division over ten divisions, which is worth checking against the simulator. A small Max helper keeps the peak check readable.